When a portal is reset, or toggled back on while it is already enabled, it starts an extra update loop on top of the one still running. Repeated resets or toggles stack these loops, so the portal updates several times per frame and misbehaves. Each portal should only ever have one active update loop.

Right now tr_Portal calls StartCoroutine(DoUpdate()) in three places: in Start when isEnabled is set, in Reset when isEnabled is true afterward, and in the toggle's else branch that sets isEnabled to true. Nothing stops the loop that is already running. So a Reset on an enabled portal, or a toggle that re-enables it, leaves the old DoUpdate alive next to a new one. That probably depends on whether DoUpdate exits by itself once isEnabled is false, and I still need to look at that. Each extra loop repeats the per-frame work.

Waypoint and tr_Rainbow use StopAllCoroutines before restarting. Here I would rather keep a handle to the update coroutine, called updating, and stop only that one. That way the Teleport coroutine, which returns an IEnumerator and probably runs over several frames, is not cut off partway. The handle can be null before the first start, so I guard with a null check before stopping. A test should reset or toggle an enabled portal several times and check that only one DoUpdate is running afterward, and that a teleport already under way still finishes.